The tests for the desktop program only check that a refused sign-in shows its reason and then opens the destinations. Nothing checks the jobs people actually use it for. Those jobs are attaching a file and filing it against a pupil, staff member, contact or agent. They also include moving back and to the main menu, demo mode, the settings dialog, the tray, the About box, and files named on the command line. I want these driven through the main window the way a user would. The tests must also leave the machine's existing config.xml and plug-in folder as they found them.

Today ProgramTests holds one test. It keeps its Desktop in a local and drives Form1 through Private helpers. Desktop.Start builds a fresh school and writes a config.xml into the app data folder. The plug-in DLLs are copied into a Dlls folder once, when the singleton is constructed, and removed on process exit. The config.xml that was there before is simply overwritten and never restored. Adding a batch of tests that each call Start would keep clobbering a real configuration, so cleanup has to happen per test and not at process exit.

For that reason I am making ProgramTests disposable and calling Desktop.Stop from Dispose. xUnit makes a new instance per test and disposes it afterwards. Stop puts back the saved config.xml, or deletes it if there was none, and removes the Dlls folder. Start then recopies the plug-ins each time. Start also gains a user to sign in as, so most tests begin already signed in with the messages cleared. The Desktop becomes a field, because every helper needs it.

I would rather write small helpers named after user actions than repeat reflection calls in every test: Attach, Destination, People, Category, Summary, Next and Panel. Attach feeds a file-drop DataObject to Form1_DragDrop. Destination clicks the named button on the destination control. Panel reads visiblepanel so each step can assert which screen is showing. The category grid is awkward because it is the same grid at two levels. The top level is matched by name and the second by ID, so Category checks DisplayingSubCatagories to pick colName or colID. With these helpers in place, a filing test reads as the steps a user takes. It then checks the stored document's MainEntity, SubEntity, Summary and Type, plus the "Document(s) uploaded sucessfully" message, spelled as the program spells it.

Several jobs need care. For general documents I select all and press Next twice, repeating through main menu for staff, contacts and agents. Then I check the SubEntity order across every filed record. Back from the sub-category level must return to the top level, and a second Back goes to the Person panel. Main menu must clear the selected people. Demo mode files into SIMSInterfaceDemo.xml beside the demo assembly, so I count its Document elements before filing and expect one more after, with the right Category and Sub. The settings dialog is answered through desktop.Answer. It should show the configured DeleteFile index and allowScans, then save MinimizeToTray and hotFolderPath back to config.xml.

Minimising cannot really happen under Xvfb, which has no window manager. So I only assert that menuStripFormbase_Resize is wired to the form's Resize event, and then exercise the tray double-click directly. The event key's field name differs between Mono and .NET, so I check for Mono.Runtime to pick ResizeEvent or EventResize. For command-line attachments, the form is built inside the test host. Its startup attachments should therefore equal the host's own arguments as full paths. The Desktop records the dragDropFiles keys when it makes the window so I can compare them.

The About test reads lblProduct and lblDealer from the dialog. It expects the application version and the dealer name and phone from the config. Across all of these, the tests should pin down observable outcomes: the stored document attributes, the panels reached, the saved config values and the text on labels. They should not pin down internal call sequences.